In the new-subscription wizard, editing the search term after the sample results are shown and pressing "Next >" does not give results for the new term. The edited term should be searched again, the samples shown for it, and Finish should create the "Feedster search: <term>" subscription for that term. Sample descriptions should keep their HTML formatting, but any script in them must not come through.

The current wizard test runs a search for "mono", checks that the sample page contains "Mono news", presses Next and Finish, and expects "Feedster search: mono" with one unread item. It never changes the term between steps, so nothing checks what Next does with an edited term. Probably the wizard's Next handler only moves on and keeps the first results. I need Next to notice that txtWeblogSearch differs from the term last searched, search again, and redraw webBrowser1 with the new samples. The subscription that Finish creates must be named for the new term. The sample rendering needs the same rule the content view is getting: escaped markup such as a bold tag survives, and script elements are dropped. Encoding the whole description would turn the bold tag into visible text, and the title encoding used for folder headers is the wrong tool for HTML bodies.

For the test, I serve a birds feed whose Heron item has an escaped description with a bold "Heron", the word "seen", and a script calling count(). Then I set the term to "heron", press Next, and read the browser HTML. It should contain "<b>Heron</b> seen" and should not contain "count()". Finish should then produce "Feedster search: heron" with one unread item. How the search query maps to the served feed path still needs a look in the test helpers.